UI tests fail intermittently on a loaded build machine. Waits give up after ten seconds, or after hand-picked totals, before the app catches up. Waits should allow ample, uniform slack on slow machines without slowing passing tests. Waits on a timer should get that timer's period on top.

Today WaitFor in the test session polls until its condition holds and otherwise defaults to a 10000 ms deadline. Callers that wait on periodic work pass their own numbers, such as 20000 or 25000. Those numbers mix the timer period with a guess at machine slack, so the slack is different at each call site and often too small under load. Because the loop exits as soon as the condition is true, a large deadline costs a passing test nothing. So I am adding one public constant, Room, set to 60000, and making it WaitFor's default.

Timer-driven waits become the timer's period plus Room. That covers the 15 s subscription tick, the 10 s chat poll and the 8 s join retry, the last two each with a comment on its period. A whole-test WaitAsync capped at one minute becomes 3 × Room, so its outer cap does not cut off its own inner waits. In a separate test, the visitor-list wait also needs items present before it asserts on names. That condition is stricter, not a timeout change.